The TrackAndTraceHistoricIfNoResultsV2Task action returns results shaped like agent localizations instead of track-and-trace history, for both mobile and web dispatch. Each destination should get the historic V2 track-and-trace result format so clients see the correct data.

In the action table, the entry for ActionARealiserEnum.TrackAndTraceHistoricIfNoResultsV2Task maps DispatchMobile to LookupHelpers.BuildGetAgentLocalizations and DispatchWeb to ColumnConverters.BuildWebGetAgentLocalizations. That looks like a copy-paste from the agent localization entry. So any response for this task goes through the localization builders, and the payload comes back in the wrong shape or empty. The fix is to point both destinations at LookupHelpers.BuildTrackAndTraceHistoricV2 and ColumnConverters.BuildWebTrackAndTraceHistoricV2. I still need to confirm those handlers exist and match the ResultHandler signature, and that they expect the columns this task's query returns.

I'm keeping the FlowDictionary structure and only swapping the handlers, since the keys and the enum entry are correct. Other tasks that share the localization builders should keep them, so this is not a global replacement. A test should dispatch this action to each destination and check that the historic V2 builder is the one invoked for each.